The home and refresh button click handlers in the main activity name their first parameter `obj`. The usual .NET event handler convention is `sender`. They should follow that convention so the code reads consistently and matches what other C# developers expect.

ButtonHome_Click and ButtonRefresh_Click both take `(object obj, EventArgs e)`. Each one looks up the MainWebView with FindViewById and then acts on it. Neither seems to use the first parameter, so the name `obj` changes nothing at runtime. It is just a departure from the standard EventHandler shape, where that argument is called `sender`. The fix is to rename it to `sender` in both handlers and leave their bodies alone.

Renaming a parameter doesn't change the delegate signature, so however the handlers are attached to the buttons' Click events keeps working. I should still check that neither body refers to `obj` somewhere further down than I've read, and see whether any other handler in the file uses `obj` and should be renamed too for consistency. Nothing changes in behavior, so no new test is needed. The app just has to build, and both buttons should still drive the web view as before.